Some error messages built from Windows system error codes wrap plain string literals inside interpolation holes, such as {"Accesso negato"}. This makes them harder to read and edit. The messages should read as ordinary interpolated text, with the exact same output, as part of a wider readability cleanup.

In the switch on systemErrorCode, each case appends to mexError using an interpolated string. Three of those strings embed a constant literal in braces: the "Accesso negato" text for code 5, the "Il servizio specificato non esiste come servizio installato" text for code 1060, and the documentation URL in the default branch. The braces add nothing, because the compiler just drops the constant in. A reader has to look twice, and anyone editing the Italian text has to keep track of quotes inside braces. I'll inline each literal into the surrounding template. Only {systemErrorCode} stays as a real hole. The same clean-up of literal-in-braces is going into the agent search pattern elsewhere.

Output must be identical. The "\r\n" sequences and the escaped \" around the URL in the default case are the things to keep exactly when inlining. A test can pin this down by checking the full mexError text for codes 5, 1060 and one other code. Since the compiled string should not change, no caller needs adjusting.